When the beam is connected with a vertical eccentricity, the drawing extents along y still assume the support is centred on the origin. Part of the support can fall outside the computed bounds and get clipped or framed badly in the joint drawing. The y extents should follow the support's actual vertical position.

Right now the y range of the drawing box runs from -GetSupportDrawingLength()/2 to +GetSupportDrawingLength()/2, symmetric about the origin. The x and z bounds already allow for offsets: z takes the min/max against the beam width shifted by HorizontalEccentricity, and x covers the beam drawing length plus Setback. Y ignores the support's vertical shift. When the support is drawn displaced vertically by GetSupportVerticalEccentricityForDrawing(), the real support spans a range shifted by that amount, so the computed Aminy/Amaxy no longer enclose it.

The fix is to subtract the same eccentricity from both y bounds. That moves the whole range, and the support length stays the same. I use the drawing-specific eccentricity helper rather than a raw property, so the bounds match wherever the support is actually drawn. I assume the sign convention matches the drawing code (support moves down for a positive value), but I should check that against the code that places the support. A test should use a nonzero vertical eccentricity and check that Aminy and Amaxy both shift by exactly that value. With zero eccentricity the result must be unchanged.